The mail dialog still reads its maximum mail-list size from an old name for the common-constant enum member. The constant type names have been changed across the client, so this lookup no longer lines up with the current set of names. It needs to use the current name so the mail cap loads and the build stays consistent.

In UIMail_Dlg, _iMaxMailList is set by calling GetCommonConstantByType on TableCommon_Constant with eCommonConstantType.eMailMaxNum. The result is cast to int and used as the mail list cap. The eCommonConstantType members have been renamed in many places at once. Other call sites are moving to the new names, for example PLAYER_MAX_LEVEL becomes MAX_LEADER_LEVEL and DAY_RAID_MAXNUM becomes DAYRAIDWILL_MAX_NUM. The matching name for the mail limit is probably MAIL_KEEP_COUNT. I'll swap only the enum member and leave the call and the cast alone. I won't add an alias or map old names to new ones, because every other caller is being updated directly.

The main risk is pointing at the wrong table row, since that would quietly change the cap. I still need to check that MAIL_KEEP_COUNT has the same meaning and value as the old entry. I also need to grep the project for any remaining eMailMaxNum uses. A test should confirm that _iMaxMailList equals the table's MAIL_KEEP_COUNT value after the dialog initializes.